Replace All in the spell check dialog misbehaves. On a RichTextBox it rewrites the plain text and loses the formatting. It also swaps substrings rather than words, so parts of longer words change too. Once every occurrence is replaced, the checker still opens the dialog for a later occurrence that is no longer in the text. Separately, after an ignored word that follows a longer misspelling, the next misspelling can be missed. Replace All should change whole words only, keep rich text formatting, and open no dialog for words it already replaced.

Today btReplaceAll_Click uses plain string Replace everywhere. The TextControl path runs it over saved RTF. The DataGridView path runs it over the cell value. Every other control, RichTextBox included, falls into the last branch, which assigns to Text, so the formatting is dropped. Because it is substring replacement, "teh" inside a longer word gets rewritten. In RTF it could also hit a control word after a backslash. setTextBeingChecked returns foundRTFIndex >= 0. That does not tell whether the word was actually found again in the current content, so a word that Replace All already removed can still bring up the dialog.

I want one regex for all branches: the escaped word, not preceded by a word character or a backslash, and not followed by a word character. I pass the replacement through a lambda evaluator so that a $ in the good word is not read as a substitution pattern. For RichTextBox I add a branch that rewrites the Rtf property, following what btReplace_Click does, so formatting survives. The check for that branch uses the first 11 characters of the type name, so subclass names that start with RichTextBox are probably caught too. In setTextBeingChecked I initialise newIndex to -1 and return newIndex >= 0. When the word is gone, the caller then shows nothing.

The ignore path has a related problem. this.word is assigned only after the ignoreList check, so an ignored word leaves the previous word in place. The next search start probably depends on this.word. A stale longer word such as "mistaaake" can therefore push the start past the following misspelling. I move the assignment above the ignore check.

For tests, I give the Replace helper an optional button name. A TextBox with two "teh" should come out fixed after one Replace All dialog. A RichTextBox with bold text should take Replace then Replace All and keep the bold. The text "teh mistaaake teh dgo is here" should take Ignore All, then Ignore, and still reach "dgo".